A live event threshold whose data is missing, either the threshold itself or its rewards array, makes Setup throw while choosing the reward icon, so the widget never finishes setting up. Such entries should fall back to the multiple reward icon instead. SetupText reports the missing data, and the rest of the widget should still display.

Today Setup calls SetupText and then picks a sprite by reading threshold.rewards.Length directly. If threshold is null, or its rewards array is null, that read throws a null reference exception. The exception stops the sprite from being set and skips the Collect path for completed thresholds. The task says SetupText is meant to report missing data, so it is probably already written to cope with a null threshold. The icon selection is the fragile part. I will guard that expression with null-conditional access, so threshold?.rewards?.Length == 1 comes out false whenever something is missing and the code falls through to multipleRewardIcon. When the check is true, both threshold and rewards are known to be non-null, so indexing rewards[0] stays valid.

I'll keep this local rather than adding an early return. The complete and Collect flow should still run so the widget stays usable. A single reward that is itself null is left alone. I'll check whether SetupText really handles a null threshold. Tests should cover five cases: a null threshold, a null rewards array, an empty array, and more than one reward should all get multipleRewardIcon, while exactly one reward gets its name plus "_icon".